The MultiPay response handler no longer fits the shared plugin domain types. Those enums have been unified across the payment plugins, and this handler still uses the old member names for logging levels, result codes, authorization status, transaction type, tender type and verification method. It needs to build against the unified names and report the same outcomes. While doing this, X report receipts should be tagged as X reports instead of as recovery receipts. Reporting and receipt handling downstream rely on consistent values from every plugin, so a mislabeled report or a plugin that won't compile both matter.

This handler turns MultiPay replies into domain responses. The purchase, refund, void, last-transaction and reprint paths each log the mapped response at `LoggingLevel.Information`. The X and Z report paths also log the raw message. A set of private helpers translates MultiPay strings into domain enums. `GetResultCode` falls back to `ResultCode.Failure`. `GetAuthStatus` returns `Authorized` for "OK" and `Declined` otherwise. The transaction type falls back to `None`. Tender codes map to `Undefinded`, `Visa` or `Mastercard`. Entry methods map to `Ptc`, `OnlinePin`, `Contactless` or `NotSpecified`.

The shared enums have been consolidated, and the other plugins are moving to the same vocabulary: `ResultCode.Error`, `ReceiptLineWidth`, and upper-case logging levels such as `DEBUG`, `ERROR`, `WARNING` and `FATAL`. Because of that, the member names here probably no longer resolve. I want to change the names and keep the behaviour. That means `INFO` for logging, `ResultCode.Error` for a failed exchange, `AuthorizationStatus.Approved` for "OK", and `TransactionType.Unknown` and `EFTVerificationMethod.Unknown` for the fallbacks.

Tender type and verification method need more thought than a rename. The old card-brand values, Visa and Mastercard, don't fit the unified set. The only distinction this helper makes is empty versus "00" versus anything else. I map empty to `Unknown`, "00" to `Credit`, and everything else to `Debit`, which keeps the same three branches. For entry methods, ICC and MAN both go to `OfflinePIN` where they used `Ptc`. MAG and CLM go to `OnlinePIN`. CLI and "CTLS ICC" go to `CTL`. The switch keeps its grouping and only the target names change. I could add new members to the shared enums so the old names survive. I won't, because the other plugins are already converging on this set, and extra aliases would bring back the inconsistency the unification is meant to remove.

The one real behaviour change is the X report. Its comment says it is tagged as a Recovery receipt while the Z report uses `ZReport`. That is a mislabel, and I switch it to `ReceiptType.XReport`. Both reports stay at 60 columns, and the Z report keeps `ZReport`. The comment above the X report then describes the old tagging, so I need to reword it.

For edge cases: the purchase, refund and void paths only fill amounts when the receipt has one, and that guard stays as it is. Logging order is unchanged, so the raw message is still logged before the report is mapped. Any code that switches on the old enum values probably also needs a look. That includes the mapper service, receipt creation that may branch on `ReceiptType.Recovery`, and whatever consumes `TenderType`. I should also check that `CreateReceipt` treats `XReport` correctly with the 60-column overload.

Tests should pin down each branch of every helper. A non-success result should give `ResultCode.Error`. "OK" should give `Approved` and any other value `Declined`. An unmatched transaction type should give `Unknown`. An empty tender code should give `Unknown`, "00" should give `Credit`, and another code such as "01" should give `Debit`. Each of ICC, MAG, MAN, CLI, CLM and "CTLS ICC" should map as described, and an unrecognised method should give `Unknown`. A report test should check that the X report receipt comes back as `XReport` and the Z report as `ZReport`.